Budget lookups by section and position return swapped figures. Asking for the actual headcount gives the budgeted number, and asking for the budget gives the actual number. Any screen or recruitment check that compares the two sees them reversed. Each method should return the value its name promises.

In this budget repository, GetActualBySectionsAndPosition filters Budgets by the given section codes and position code and sums Budget1. GetBudgetBySectionsAndPosition uses the same filter but sums Actual. The filters are right and only the projected columns are crossed, so the fix is to make the actual method sum Actual and the budget method sum Budget1. Budget1 is an unclear name, but it is plainly the budget column. Renaming the methods would instead break the callers that already trust the names, so I keep the names and fix the bodies.

Both methods return the Value of a nullable sum, and I leave that as it is. I should check whether any caller has been working around the swap, for example by reading the "budget" method to get the actual figure, since those callers would now flip. A test should seed rows with different Budget1 and Actual values across two sections of one position, plus a row for another position. It should then assert that each method returns its own column's total.